The open-item balances used for payments currently include the allocation forecast data source. That source clears open items by the instructions not yet transmitted. The payment window then shows wrong amounts, or none at all, for items that are still unpaid. The balances must leave the forecast out.

PluginOpenItemBalances builds one QueryByDateParameter per account type. Each query takes the client and the transaction data and adds an AccountFilter. It does not restrict which transaction data sources feed the query. So the allocation forecast source (303) is included too. That source books pending, untransmitted instructions against the open items. The balances are asked for exactly those not-yet-paid amounts, so counting the forecast nets them away. The new payment window test probably depends on the open item E-1 still showing its 50.

I'll identify the forecast source by its source-information Guid. I won't reference a type from the forecast plugin, which this plugin shouldn't depend on. At query time I'll look up every IPluginTransactionDataSource whose GetSourceInformations contains that Guid and pass them to query.Skip. If the forecast plugin isn't loaded, the array is empty and nothing is skipped. A test should check that an item with a saved instruction keeps its open balance in the payment window.